The wizard control's designer code no longer compiles. It creates its error provider as a wizard-namespace CtrlErrorProviderInfo and sets its alert mode from an EErrorProviderAlert in the PrireNor.PM.UI.Controls namespace. Neither name resolves any more, because both types now live in the shared Common controls namespace. The designer needs to point at their current homes so the wizard builds and still shows balloon alerts.

In its InitializeComponent, the wizard control builds ErrorProviderInfo as PrireNor.PM.UI.Controls.Common.Wizard.CtrlErrorProviderInfo, passing this.components. It then sets AlertMode to PrireNor.PM.UI.Controls.EErrorProviderAlert.Ballon. The designer writes fully qualified names, so a using directive would not help. Now that the error-provider type and its alert enum sit under PrireNor.PM.UI.Controls.Common, both references have to be requalified. The this.components argument and the Ballon value stay as they are, and so do ContainerControl = this and the Icon read from resources.

I am only moving the references to where the types now live, not adding type aliases or forwarders in the old namespaces. Aliases would leave two names for the same type and would confuse the designer serializer. Other designer files that reference these types probably need the same requalification, so I should search the project for the old qualified names. A build is the real test here. A quick check that the wizard still raises a balloon-style error on a failed validation would also confirm that the enum value kept its meaning.